The price adjustment screen, opened from the iub menu item, has no automated check on its main calculation. After Get stock, the screen should show the item's current quantity and average unit cost at the adjustment's company and location. When the user types a new quantity, a new unit cost and an adjusted unit cost, it should show the blended new average unit cost and how far the adjusted cost is from it. An error here would quietly mis-cost inventory, so I want a UI-level test that fixes this behaviour using a simple known example.

The price adjustment screen reads stock from tblStockAtLocation when btGetStock is clicked. It fills tbInventoryQuantity and tbUnitCost. Typing into tbNewQuantity, tbNewUnitCost and tbAdjustedUnitCost should then update tbNewAverageUnitCost and tbDifference. The tests just before this point in the file seed adjustments like T-PA1 and T-PA2 and check which items appear in a list. Nothing tests the arithmetic or the stock lookup, so a regression in either one would go unnoticed.

I'll follow the existing pattern: run on an STA thread, connect, and seed data with InventorySql. Then open FrmMain through ShowMain, click the iub bar item, and take the single MDI child. I'll insert a stock row for T-PG1 at company ALL and location ALL with quantity 10 and average cost 5. I'll also insert a matching tblInventoryAdj row whose effective period covers today, so the screen has a listed adjustment to work on. I delete any leftovers both before and after the run, and the after-cleanup sits in a finally block so a failure doesn't leave rows behind. CloseAll releases the form.

The screen probably recalculates on the Validated event rather than on TextChanged. Setting Text by itself is likely not enough, and focus changes don't happen reliably on a hidden test desktop. So for each box I focus it, set its text and invoke Control.OnValidated through reflection. If the screen actually hooks TextChanged, this still works. If it hooks Leave or Validating, the test will show that plainly. The numbers are chosen so each result is easy to check and one is clearly different from the inputs. Ten at 5.00 plus five at 8.00 is 90 over 15, which is 6.00. An adjusted cost of 6.50 then differs by 0.50, and the sign shows whether the difference is adjusted minus average.

The test should fix four values: the loaded quantity 10 and cost 5, which prove the lookup used the right company and location, and the computed 6.0 and 0.5. I read the text boxes with double.Parse, so formatting such as trailing zeros doesn't matter. That does assume an invariant-friendly decimal separator, which matches the culture the other tests probably run under. No production code changes here; this only adds coverage.